Every global view model (QoS, VLAN, registers, LUT, FRER and others) repeats the same code to load and save its section of the global configuration. Each one fetches its section, returns a load or save error when the section is missing or a value fails to convert, and otherwise reads or writes its fields. The copies can drift apart and make each method hard to read. Each view model should contain only its own field mapping, and the error codes each case returns today should stay the same.

Today the QoS view model's loadJsonConfig creates a ConfigHandler and calls GetGlobalConfig(component). It returns TOOL_ERR_CONFIG_LOAD if the section is null. Otherwise it reads SelectedPrioritySource, the port and mapping fields and the PriRmk tables inside a try block, maps any exception to TOOL_ERR_CONFIG_LOAD, and returns TOOL_ERR_OK. SaveConfig does the same with TOOL_ERR_CONFIG_SAVE, and in the success path it returns whatever SetGlobalConfig reports. The VLAN, Reg, LUT and FRER models have the same skeleton. Only the component string and the field mapping differ.

I'll move that skeleton into the shared view model base as loadGlobalConfig and saveGlobalConfig. Each takes the component name and an Action<JObject> that holds only the field mapping. Because the shape is the same, the load path shares a private loadSection with a per-port variant, loadPortConfig. Port view models probably need that variant too, and they still need a look. I'm passing a delegate instead of making the base class abstract per field, because the models differ only in that body. The helpers can be static because the lambdas capture the instance. This matters here: the QoS load sets SelectedPrioritySource on the view model itself and not only on globalQos. The base file needs System, Newtonsoft.Json.Linq and the static ErrorCode import.

The behaviour must not change. A missing section gives LOAD or SAVE. A throwing delegate gives the same code. A successful load gives TOOL_ERR_OK. A successful save has to pass SetGlobalConfig's result through, not a fixed OK. Tests should pin down all four cases for both helpers, and check that the QoS fields, including the "Default" and "0" fallbacks, round-trip through the config.